The value-conversion helpers in the PdfInspector namespace use unreadable names for the PDF integer, real and boolean wrapper types and for the property that holds their underlying value. Reading or reviewing this code means keeping a mental map of which name is which. I want these types and their value accessor to have descriptive names, used the same way everywhere in the code base, with conversion behaviour left exactly as it is.

The helpers here accept either boxed CLR values (byte, int, double, bool) or wrapped PDF objects. For a wrapper they call Populate() to load the value first, then read the value through the c_YQB member. c_R4B is the integer wrapper, c_S4B the real and c_T7B the boolean. The integer path reads an integer wrapper directly. For a real wrapper it casts to int, which truncates toward zero the same way the boxed-double path does. Nothing is broken. The difficulty is that c_R4B, c_S4B, c_T7B and c_YQB say nothing about what they are. I am renaming them to PdfInteger, PdfReal, PdfBoolean and PrimitiveValue. The same rename is going through the property classes, PdfEncryption and TilingPattern, alongside other names such as PdfModelObject, PdfArray and PdfDictionary. I could put comments beside the old names instead, but that leaves every other call site just as hard to read, so a consistent rename is the better fix.

This file only needs its type tests, casts and member accesses updated. The order stays the same: the type check, then Populate(), then the read. The truncation and the fallthrough return of false also stay as they are. The rename has to cover every reference in the project, or it will not compile, and any reflection or serialization that depends on these names probably needs a look. A test should confirm that the results are unchanged. Wrapped and boxed integers should convert unchanged, a wrapped real should truncate like a boxed double (2.9 gives 2, -2.9 gives -2), a wrapped boolean should give its value, and an unrelated object should return false.